Every caller of Program.game._EffectMaster_AddEffect has to cast the returned effect back to the type it just constructed before it can set anything on it, such as the render component's fVirtualHeight. Some callers use a hard cast and others use `as`. This is noisy and inconsistent, and a wrong `as` would only show up later as a null reference. Callers should get back the effect type they passed in, with no cast, and behaviour should stay exactly as it is.

In this Zhamla code the effect helper is called in two places. When the shadow puff spawns, the result is cast to SortedAnimated and stored in xShadowPuff so its fVirtualHeight can be set to 1. Inside the client-side loop that runs k from 0 to 9, the helper is called for each ShieldBreakGroundsmoke puff, and the result is cast inline so that fVirtualHeight can be set to -20. In both places the object passed in is already a new SortedAnimated, so the cast only restores type information the call threw away.

I want the helper to give back the concrete type of its argument. Then both call sites can drop the cast and keep the same assignments and property writes. The other approach the code suggests is to standardise on `as` everywhere, as some spell effects already do. That keeps the noise, and it turns any mismatch into a silent null instead of a compile error, so I am not taking it. This only compiles if _EffectMaster_AddEffect returns its argument's type, so I need to check that signature change. I also need to check every other caller, including the ones using _Effect_TargetedAnimated and _Effect_MovingAnimated, because they will then have redundant or conflicting casts. While I am in those files, I am also removing redundant numeric casts such as (float) on ints multiplied by floats and (ushort) or (byte) on literals. None of these change the results.

Nothing about rendering should change. A test, or a quick manual check, should confirm that the shadow puff still renders at virtual height 1 and the ground smoke at -20. It should also confirm that the effect returned is the same instance that was added.